The OCR settings dialog no longer builds against the updated capture core library, which has renamed its OCR enumerations. Languages, font types, modes and target-character flags now use different member names. The misspelled "Alphebet" flags are corrected, and there is no longer a single "all characters" value. The dialog must work again against the new API with the same behaviour as before: the same language list and culture-based default, the same font and mode choices, and the same character checkboxes. That includes correct loading and saving of the "all supported characters" state.

The dialog maps the UI culture to an OcrLanguage. It checks TwoLetterISOLanguageName first and falls back to the LCID to tell Traditional Chinese (0x0404, 0x0C04) from Simplified (0x0804), with English as the default. It lists the offered languages: a base set when IsOcrComponentAvailable, and a further eleven European languages when IsV3OcrComponentAvailable. It maps each language to a resource string for display. It also loads and saves OcrSetting: font type, mode, target characters and max text length. Every one of these paths names members such as OcrLanguage.French, OcrFontType.AFont, OcrMode.Yondenka and OcrTargetCharacter.CapitalAlphebet, and the core library no longer exposes those names.

The cause is an API change in the core. Languages are now LNG_1BYTE_xx and LNG_2BYTE_xx codes, so Japanese is LNG_2BYTE_JP and the Chinese scripts are ZHS and ZHT. The font types are OCRA and OCRB. The modes are MultiLang and OcrAb. The flag spellings are fixed to CapitalAlphabet and SmallAlphabet, and the All member is gone. The other files in this update point the same way: geometry and bitmaps now come back as DcRectangleF, DcSize and Dc bitmaps that need converting. So this is one part of a wider move onto the new core types, not a change on its own.

I plan to rename each use in place, one for one, and not add a local translation layer or alias enum inside the dialog. A mapping layer would keep the old friendly names here, but it would double every language table and give drift another place to hide. The switch statements already act as the mapping between culture, enum and resource string. The order of the language list, the culture cases and the V3 gating all stay exactly as they are. The comments that say "Yondenka" need the new mode name so they keep matching the code.

The part that needs real care is All. Without it, I store and compare against the union SmallAlphabet | CapitalAlphabet | Numeric | Symbol. SetCharacterType writes that union when allSupportedCharacterCheck is checked. The load path checks All only when the saved value equals that union exactly, so a value with any other bit set leaves the box unchecked. The summary comment on SetCharacterType currently says the stored value is exactly All and not the union, and that is no longer true, so I update it. One open question: settings saved before this change may hold the old All value. If its numeric value differed from the union of the four flags, an older saved "all" would load with the box cleared, though the individual boxes would still reflect whichever of the four bits it carried. I still need to look at how OcrSetting is persisted, by name or by number, for both the flags and the renamed language, font and mode members.

The loading order stays the same. ocrAfontRadio is set from the font type first, and the language radio, checked last, wins in MultiLang mode when the engine is installed. A saved language the engine does not offer still leaves the culture-based selection in place. Saving still writes MultiLang with the selected combo item, or OcrAb otherwise.

Tests should pin down several things: culture-to-language mapping for a few two-letter codes and for each Chinese LCID, plus the English fallback; the language list with and without the V3 component; and GetLanguageName returning the right resource string for every listed language. For settings, they should cover a round trip of the all-characters state, a partial flag set, None, and both font types, and confirm that a saved MultiLang setting restores the language radio and combo selection.